Parameters added to an operation through InsertParameterAsync get no stored position, so after reloading they come back in an order that does not follow insertion. New parameters should go after the existing ones, the way attributes and operations already keep their insertion order.

Today InsertParameterAsync builds an EntArchParameter with only Name, Type and Notes, and its summary says outright that no position is assigned. TreePos is left at its default, so every parameter probably ends up with the same value. Any read that sorts by position then falls back to something else, most likely the name. Calling it with x3, x1, x2 would probably read back as x1, x2, x3.

The fix is to load the operation's current parameters with GetParametersAsync(false) and take the largest TreePos, or -1 when there are none. The new parameter gets one more than that, so the first one lands at 0. This matches what the summary says attributes do, and I'll reword the summary to say so. I use max+1 rather than the count, so gaps left by deletions can't produce duplicate positions.

The existing EFRepositoryTests ordering test should also add parameters x3, x1, x2 to the first operation. After a fresh reload it should assert they come back in that order, not sorted by name.